Each time a property-grid UI editor is initialized, it subscribes again to the theme manager's ThemeChanged event and never unsubscribes, even on Dispose. After repeated edits, one theme change runs the handler many times, and disposed editors stay referenced. Each editor should hold at most one subscription and release it when disposed.

Today Initialize in AbstractUIEditor adds AbstractUIEditor_ThemeChanged to ThemeManager.getInstance().ThemeChanged every time it runs. Nothing removes it, and Dispose is empty. The existing comment already says repeated edits pile up subscriptions. So each reuse of an editor stacks another handler, and every theme change calls OnThemeChanged once per stacked copy. The singleton ThemeManager also keeps a reference to every editor that ever initialized, so disposed editors probably cannot be collected.

The simplest fix is to unsubscribe right before subscribing in Initialize. Removing a handler that was never added does nothing, so the first call is unaffected, and later calls end with exactly one subscription. I'll also unsubscribe in Dispose, and update the comment to match. The null-sender call that sets Theme without calling OnThemeChanged stays as it is. Subclasses that override Dispose probably need to call the base version, which is worth checking. A test should call Initialize several times, raise ThemeChanged once, and expect a single OnThemeChanged. After Dispose, raising ThemeChanged should reach the editor zero times.